The staff advanced search's join-date filter misbehaves. The dates go into the SQL in whatever format the current culture produces, which the database may misread, and they carry the pickers' time of day, so boundary days are partly dropped. The filter should cover whole days from the first date through the second, in a culture-independent format.

Right now, when checkBoxExtend11 is checked, TargetSql gets dateTimePicker1.Value and dateTimePicker2.Value concatenated straight in. That uses DateTime's default ToString, which depends on the current culture, so the database may not read the text the way we expect. It also keeps whatever time the picker holds. If the start picker says 14:30, joins earlier that day are missed. If the end picker says 09:15, the rest of the last day is lost.

I'll format each date as yyyy-MM-dd. The lower bound gets 00:00:00 and the upper bound gets 23:59:59. I'm keeping the existing doubled-quote style because this text sits inside an outer string literal. I could read .Date and pass it through unchanged, but that would still be culture-formatted and would still cut off the end day. The test should set times in the middle of the day on both pickers and check the exact bound text that comes out. I'll fold that into the existing card-status advanced search test.